Files in the DeviceDataService area carry using directives for namespaces they no longer reference. Some other files still declare the old Evvinor namespace. The imports should list only what each file needs, so dependencies read clearly and the namespace set stays consistent.

This file imports DeviceServiceLib, DeviceServiceLib.Interop, DeviceServiceLib.Utility and MediaDB. It also imports the Operation and Operation.Task namespaces under Kies.Common.DeviceServiceLib.Interface, plus Kies.Common.DeviceServiceLib.Device. As far as I can tell, nothing in its body uses any of these. What it does appear to use comes from System.Windows, DeviceDataServiceLib, Kies.Common.Util, Kies.Locale, the Interface and DeviceDataService namespaces, and DeviceManagement. Stale imports hide the file's real dependencies, and they keep it tied to assemblies like MediaDB for no reason. I plan to drop only the unused directives and leave everything else alone.

The same cleanup runs across sibling files. A few of them also still say Evvinor in their namespace and usings, and those move to Kies. The risk is an extension method or an attribute that resolves only through one of the dropped namespaces. For that reason, the check is a clean build of the project with no new errors, and no behaviour should change.